On Android, the jobs behind the main screen's data load run twice, because the view model starts a load when it is built and the Android main page starts another each time it appears. Android should run them once per appearance, and iOS should keep its current behaviour.

Right now the view model's constructor always queues LoadDataAsync on the main thread with Device.BeginInvokeOnMainThread, on every platform. On Android the MainPage already loads on each appearance, so the constructor's load runs the same jobs a second time. I could drop the constructor call entirely. But iOS probably relies on it, since nothing there seems to reload on appearance. A run-once flag would not fit either, because Android reloads on purpose each time the page appears. So I keep the constructor load only when Device.RuntimePlatform is iOS.

Further down, there is an else branch that calls App.Database.GetConnectionAsync with the People Uuid. It gets the same iOS-only condition, so Android no longer runs that path from here. Before relying on that, I still need to check what the Android appearance handler does with the connection settings.

A test should check two things. On Android, building the view model and showing the page runs the jobs exactly once. On iOS, the constructor still triggers a load.